The Shelly Pro1PM monitor logs a status diagnostic whenever the status poll result changes, but the field and local that hold that text are named as if they were only about authentication. They actually cover every outcome, including "Status received" and generic failures such as "Status unavailable". That misleads anyone reading or maintaining the status path. Please rename these so their names match what they hold. Also tidy the oddly named exception variable in the processor-MAC read handler. Logging behaviour must stay exactly as it is.

In the status update path, once the poll result is known, the code builds a string: "Status received" on success, otherwise the failure reason or "Status unavailable". It compares that string with the stored `_lastAuthDiagnostic` and writes an `ErrorLog.Notice` only when the text differs, so repeated identical failures do not flood the log. The "Auth" in the name is misleading. The value is a general status diagnostic, and whatever `failureReason` holds, auth-related or not, goes through the same path. I'm renaming the field to `_lastStatusDiagnostic` and the local to `statusDiagnostic`. That matches the surrounding names such as `_statusUrl`, `_statusLock` and `_statusClient`, and the existing comment about deduplicating log output.

The field is private, so the rename stays within this class. I still need to search the file for any other reference to `_lastAuthDiagnostic`, for example a reset on stop or reconnect, so that none is left behind and the build doesn't break. The field starts out null, so the first diagnostic is always logged, and that doesn't change. I'm deliberately not touching the dedup condition, the message prefix or the text choices. This is a naming cleanup only.

Separately, the catch block around the processor MAC read names its exception `epMacEx`. The intent of that name is unclear, and it doesn't match the usual convention. I'll call it `ex` and keep the same logged message, which is the prefix plus `Message`.

There is no behavioural change to test. A sensible check is that the notice still appears exactly once per distinct diagnostic across a run of identical failures, and again on the transition back to "Status received".